The symbol-name extraction code in the EVNELOR.Action namespace is hard to read. The static word lists are each built with a redundant explicit cast to IEnumerable<string> around the array initialiser. Several local variables have names that say nothing about their role. The lock object in the parallel paragraph scan is called `falsefalse`. In the per-line matcher, the space string is `h` and the prefix-stripped line is `info2`. I want this cleaned up so the intent is clear to the next reader. Behaviour must stay exactly the same: the same lists, the same locking, and the same matches and names.

Right now the five static lists (StopWords, SearchPrefixes, NonSymbolWords, ExcludedSuffixes, ExcludedPhrases) are each created by passing a string array to the List<string> constructor. Every one of them casts that array to IEnumerable<string> first. The parallel loop over paragraphs, from beginParagraphNumber up to the exclusive endParagraphNumber, shares a plain object named `falsefalse` as its lock when it adds to the shared list. The line-matching routine builds a one-space string `h`. It copies `line` into `info2`, strips every SearchPrefixes entry from `info2`, and runs the regex over `h + info2`. For each match it forms the name from group 1 plus `h`.

Nothing here is functionally broken; the problem is legibility. A string[] already converts implicitly to IEnumerable<string>, so the cast adds noise and nothing else. The constructor overload picked stays the same either way. No other List<string> constructor takes an array, so dropping the cast cannot change which overload binds. The names `falsefalse`, `h` and `info2` hide what each value is for. The comments beside them already explain the intent: the leading space lets a match begin at the start of the line, and the trailing space lets a stop word at the end of a name be found. The identifiers should carry that meaning too.

I'll rename the lock object to `lockObj`, `h` to `space`, and `info2` to `text`. I'll keep the renames local and mechanical. I considered going further, for example hoisting the space into a constant or replacing the parallel loop's lock with a concurrent collection. Either would change structure or threading behaviour in a change that is meant to be cosmetic. The `$@" "` interpolated verbatim literal is odd, but it evaluates to a single space. I'll leave its form alone apart from the variable name, so the string value is untouched.

There are some edge cases to keep in mind. The lambda passed to SearchPrefixes.ForEach captures the local and reassigns it. After the rename it must capture `text` by the same closure semantics, which it does as long as every occurrence is renamed together. Both uses of the space string need the new name: the one prepended before matching and the one appended to the name. If I miss one, the build fails; if I renamed something wrongly, name formation could shift. The lock must still wrap the same AddRange region so that the shared list stays serialised.

Every renamed identifier is a method-local variable, so no other file should reference them. The static list fields keep their names and types, so callers are unaffected. I should still search the project for any reflection or string-based access to these lists, though that is unlikely.

A test should pin down that the output is identical. Running the line matcher on lines containing search prefixes, stop words at the end of names, and matches at the very start of a line should give the same SymbolNameEn results before and after. A run over a multi-paragraph document with the parallel loop should collect the same set of results. The contents of each static list should also compare equal to their previous values.